The main window's ribbon handlers reach straight into the full set of screens, DTOs and report filter forms: TISS guide screens, glosa appeals, OPME registration, report filters, the help viewer and the About box. This means the application cannot be built in a reduced form that leaves those screens out of the build. We want a lighter build of the shell that compiles and runs without them, with those buttons doing nothing. The full build must keep behaving exactly as it does today.

Right now every ribbon click handler in this part of the main form wraps its work in Tratamento.ExecuteWithTryCath. Most of them switch on _Globais.VersaoTiss to open the version-specific screen through _RI.AddTabPage, or open a form such as FiltroRDespesasMedicasForm, EstatisticasLotesForm, Manual_PDFViewerForm or SobreForm. To make that compile, the file imports APCONTA_.DTO, the _RECURSO_GLOSA and TISS_3_01_00 DTO namespaces, Forms.Relatorios_Filtros and Forms.TISS_3_01_00. As long as those references are unconditional, the form cannot compile in a build that drops the screen layer. That is the whole obstacle.

I'll introduce a conditional compilation symbol, TELAS_COMPLETAS. The full build defines it, and the reduced build does not. Each of those five using directives gets its own #if TELAS_COMPLETAS / #endif pair. The directives that the remaining code still needs stay unconditional: APCONTA_.Utils.Enuns, APCONTA_.Utils.RI and Business.BusinessProcess. Inside each affected handler, the entire ExecuteWithTryCath call goes inside the same guard, and the method signature and braces stay outside it.

I'm keeping the methods and gating only their bodies, rather than deleting the handlers or moving them into a separate partial file that is excluded from the build. The reason is that the designer code probably subscribes these handlers to ribbon items by name. Removing them would break that wiring in the reduced build. Also, btnCadastroOPME_ItemClick carries [Method(EnumButtonRibbonEvent.CADASTRO_OPME)]. That attribute suggests something looks the method up by reflection, so it should keep existing with its attribute in both builds. An empty body keeps every event hookup valid and makes the button a harmless no-op. A runtime flag would not help either, because the referenced types would still have to compile.

Some edge cases need attention. btnDemonstrativoPagamento_ItemClick nests one ExecuteWithTryCath inside another, so the guard has to enclose the outer call completely. btnInformacoesSistema_ItemClick has trailing whitespace after its closing "});", and the #endif just follows it. Members that touch none of the gated types stay as they are: ribbon_MouseEnter and ConfiguraRodape. Because every handler is a void event method, an empty body still compiles without warnings about missing returns.

The same treatment is needed in the other partial pieces of the main form and in the utility class that imports the _IMPORTACAO_SICLIM, _RECURSO_GLOSA and _CANCELAMENTO_GUIA DTO namespaces. There, handlers such as btnCadastroProfissional, btnCadastroOutrasDespesas, btnLotesGerados, btnEntregaFaturamento, btnCadastroPrestador, btnRelatorioGuiasDigitalizadas and btnGuiaOdontologia get the same guard. HabilitaEnderecosPeltaRia_TISS_3_02_00 gets it too. Building that shell also turns up a few language and naming mismatches. The "is not null" checks become "!= null", a stray using Business.Utils goes away, and the VersaoTISS case labels are renamed to the TISS_x_xx_xx form. I still need to check the project files so that the full configuration actually defines TELAS_COMPLETAS. Otherwise the default build would silently lose every one of these screens.

For verification, I'd build both configurations. With the symbol defined, each handler must open the same screen as before for each TISS version, including the default branches. Without it, the project must compile with none of the gated namespaces present, and clicking each affected button must do nothing and raise no exception. A reflection check that btnCadastroOPME_ItemClick still carries its Method attribute in both builds would also guard against the dispatch quietly breaking.